Test scripts can only advance time by whole frames of the standard frame length, so a test that needs one long frame (for instance, to check that a hitch is logged) has to call the engine directly. I want scripts to be able to run a single frame of a chosen duration. This keeps such tests inside the script runner and its per-frame error logging.

Today the script interpreter has commands such as press, up, stick and wait. Each one advances the game through Frames(n), which calls Engine.Step() with no argument inside a try/catch. That catch prints any exception as "frame <count>: ..." and keeps going, so play continues. There is no script command that runs one frame of a given length. The slow-plugin hitch test therefore bypasses the script and calls Engine.Step and Engine.Step(0.1f) itself, which also skips the per-frame exception printing.

My plan is to give Frames an optional seconds parameter that defaults to Engine.FrameTime, and to pass it to Engine.Step. Existing callers keep the 1/60 s behaviour. A new "frame <seconds>" command then calls Frames(1, Num(args[0])). I prefer this to a separate stepping method because the exception handling stays in one place. The hitch test should switch to s.Do("frame 0.016", "frame 0.1") and should still find the 100 ms hitch message in the log.